The property-grid user control carries the misspelled, numbered name ImageObjcetpropertyGrid1, and its internals use cryptic names like st and checkBox1_CheckedChanged. Anyone reading the forms or tests trips over these. The control should get a clear, correctly spelled name, with its members named by what they do, and behaviour should not change.

The control already calls its own file "ImageObjectPropertyGrid.cs" in THIS_FILENAME, yet the class is ImageObjcetpropertyGrid1. So I am renaming the type to ImageObjectPropertyGrid to match. Inside it, the field st tracks which tab is active: switchToAdvancedView sets it to 1 and switchToSimpleView sets it to 0. I am calling it selectedTab. The handlers checkBox1/2 and radioButton1/2/3 (plus a radioButton1_CheckedChanged_1) become names for the controls they serve. The constructor also has a dead local, bool on = showprintingtab, which I am dropping. A type alias or forwarding subclass would only keep the bad name around, so a plain rename is the better choice.

A type rename breaks every reference. Both forms' designer code has to follow: the field declarations, the constructors, and the delegate types PropertyItemUpdated and TabChanged in the event wiring. The renamed handler methods also need their designer hookups updated, which I still need to check. In the main form, the wired handler becomes propertyGrid_propertyItemUpdated, so that method has to exist under that name. The tests reach the control by type through Ui.Field, so they must use the new name. The existing tests should keep passing unchanged in meaning: an edit through txtPercentage and button5 updates ResizePercentage, and a standalone grid still accepts setTheme.